The serial device scan should list only genuine SCPI instruments. Today a reply like "ACME,PSU" passes the check, and the default VISA session is never closed. Separately, a Device reports IsOpened as true even when opening the port failed.

RefreshDevicesList searches with the plain expression "ASRL". As a VISA search pattern, that probably does not match real serial resource names such as ASRL1::INSTR, so I am switching to "ASRL?*INSTR". The SCPI filter is also too loose. It only asks whether the *IDN? reply contains a comma, so "ACME,PSU" gets into DeviceList. A standard identification string has four comma-separated fields, so I require more than three pieces after splitting on commas. At the end of the scan only findList is closed and session leaks, so I close it too.

In Device, IsOpened is set to true whenever no exception is thrown, even when Open fails. It should come from Open's status instead. Tests should check two things: a port answering "ACME,PSU" stays out of the single-entry list across repeated refreshes, and a Device on a missing port reports IsOpened as false and Read returns null.